The enemy script is cluttered with awkward variable handling. A local gets declared and then assigned on the next line, a raycast result array is set to null and then overwritten, and the end-of-turn code copies values through oddly named temporaries like temp1 and tempVectorBE. This makes Attack and the turning logic harder to read and maintain. Tidy it up so the code is clearer while gameplay behaves exactly as before.

In Attack, sightLens is declared and then set to 6 on a separate line. playerHit is initialised to null and immediately replaced with the result of Physics2D.LinecastAll against the Player layer. Neither split does anything, so I fold each into a single declaration with its initializer. The values are identical, and the loop over playerHit that calls GotHit(1f) is untouched, so hit detection should not change. The particle script has the same null-then-assign pattern on enemiesHit, and a throwaway suicide variable just to call Destroy. I tidy those the same way so the two scripts stay consistent.

At the end of a turn, newTurnAngle is copied into the float temp1, which is then written into a copy of eulerAngles called tempVectorBE. I keep the copy-modify-assign of eulerAngles, because it is a Vector3 and its y cannot be set in place on the transform. I drop the extra float and give the vector a descriptive name, turnedAngles. The isTurning and turnTimer resets stay where they are. A check should confirm that enemies still snap to newTurnAngle on y when a turn finishes, and that the attack line still damages a player in range.